The connector's sync code is littered with locals that are created and never read. Examples include NameList objects built in the site, bin and custom-field parsing loops, a duplicate siteid, a stray customFields.Count, and a serialized-and-encrypted copy of the item list that is never sent. They trigger compiler warnings, waste work and mislead readers about what actually gets uploaded. Clean them out without changing what gets synced.

In the sync routine, each XML parsing loop (sites, bins, custom fields) starts by making a new NameList nameItem that nothing afterwards touches. The bin loop also declares a siteid string it never uses. After the custom-field region, var count = customFields.Count is computed and dropped. Most costly is strDataList: the code serializes items to JSON and runs EncryptString on it, but the result is never used. The SyncDataList built just before it is what carries the data on. All of these are dead stores. Deleting them changes no output, because none of them feeds into DataList, siteitems, the bin list or customFields.

I'm removing the declarations outright rather than wiring them into something, since nothing in the surrounding code wants them. The only thing to watch is EncryptString. It should be side-effect free, but I'll still confirm it doesn't, say, initialise shared state that later calls rely on. The same sweep applies to the sibling views: unused lists, unused ReturnVal instances, the invoices lists that are filled but never read, and the Nancy.Json serializer along with its using directive. In each case I need to check that the build still compiles once they are gone. No behaviour test is really needed. A sync round trip that produces the same payload as before, plus a clean build without those unused-variable warnings, is enough.